The restart registry helpers in the patch setup code leak registry key handles when something goes wrong. Each helper opens or creates a key under the local machine hive and closes it only at the end of the happy path. If any write, read or cast throws, the key stays open. Also, reading an integer value that is missing always fails, because the default handed back is an empty string, not a number. Keys should be released on every exit path, and a missing integer entry should read as zero and not raise an error.

Right now CreateRestartRegistry, CreateRestart_UnInstallRegistry and both GetRegistryValue overloads work the same way. They open or create a RegistryKey inside a try block, do their SetValue or GetValue calls, log, and then call Close as the last statement of that try. The catch only passes the exception to Patch_Misc.Error_Handling and stores the return code. Any exception thrown before that last line skips Close, so the handle stays open until finalization. The integer overload has a second problem. It calls GetValue(RegEntry, "") and casts the result to int. When the entry is absent, the default is a string, so the cast throws. A missing value therefore becomes an error instead of a plain zero.

The fix is to move each Close into a finally block, so it runs whether the body succeeds or fails. I'm keeping the existing try/catch shape and error routing instead of wrapping things in using blocks. That keeps the structure the same across the four methods and leaves the Error_Handling return codes unchanged. The finally needs a null check. If OpenSubKey or CreateSubKey throws, or OpenSubKey returns null because the key doesn't exist, there is nothing to close. Without the guard, the finally would throw a NullReferenceException of its own and hide the original error. For the integer read, the default becomes 0, so a missing entry unboxes cleanly to an int. An entry that exists but holds a non-integer type will still throw on the cast, and that still goes to the error handler.

Tests should check three things. A missing integer entry should give zero with no error code. A missing subkey in either read should go through error handling without a second exception from the cleanup. The handle should also be released after a forced failure partway through the create methods. Callers that rely on the old failure for a missing count probably need a look.